Saving a user graphics overlay onto an image no longer works now that the overlay element constants on ImageDicomFileDocumentViewModel hold only the element number and leave the group to the caller. The overlay header, the placeholder bitmap, the multi-frame count and origin, and the user, date, time and annotation container tags all have to land in the overlay's own group (id << 16) with the right element numbers. This matters because other code looks for annotations at those exact tags, and any mismatch loses the user's markup.

The save path in this overlay class writes a fixed set of tags into one overlay group. It writes the header with bits allocated set to 1, bit position 0, rows and columns taken from the image, values "G" and type "USER". It then adds a two-byte placeholder under OVERLAY_DATA. Only when NumberOfFrames is greater than 1 does it also write the frame count and an image frame origin of 1. Last come the comments (the user name), the date and the time, both from the same timestamp, and the real annotation container under UNKNOWN. Each tag is formed by combining a view-model constant with this.id << 16.

The constants on ImageDicomFileDocumentViewModel are now typed Tag and hold only the element: 0x0010 for rows, 0x0100 for bits allocated, 0x3000 for data, 0x3002 for the container, and so on. The comment beside them says the overlay adds its group as id << 16, so id is the overlay group number itself, not an index. The current code joins the two parts with a bitwise OR. For a Tag enum on the left and an integer shift on the right, that is probably rejected by the compiler, because C# defines | on an enum only between two values of the same enum type. Enum plus its underlying integer type is defined and returns the enum. I still need to check the declared type of id before I rely on this.

So I will join each constant to the group with + instead of |. Every element value is below 0x10000, so adding a group shifted left by 16 can never carry into the group half. The result is the same tag an OR would give if both sides were plain integers. I could instead cast each constant to uint, OR it, and cast back to Tag, the way the overlay-repair code in the view model builds its tags. That adds noise to every line and buys nothing here. Going the other way, back to constants that carry a fixed group, would bring the old double-group problem back.

There are edge cases to keep in mind. If id ever arrives as something other than a bare group number, for example a value that already includes element bits, addition would quietly produce the same wrong tag that OR would. I should confirm how id is assigned and what range it has. Apart from the new operator, the multi-frame branch still reads NumberOfFrames twice, and the time tag is still written with SetDate; I am leaving both as they are.

Whatever reads these overlays back, and the places that use OVERLAY_ORIGIN and ANNOTATION_TYPE, need to build tags the same way. That includes the loader that looks for the container at the element matching NR_OVERLAY_DATA, and the user, date and time at the NR_OVERLAY_USERNAME, NR_OVERLAY_DATE and NR_OVERLAY_TIME elements. Any leftover use of constants that already carry a group would add the group twice. I will go through each reference to the new constants before calling this done.

A test should save an overlay with a typical group id, such as 0x6002, on a single-frame image. It should check that rows land at 0x60020010, columns at 0x60020011, bits allocated at 0x60020100, the placeholder at 0x60023000 and the container at 0x60023002. It should also check that no frame-count tag is written. A second case with a multi-frame image should confirm that 0x60020015 holds NumberOfFrames and 0x60020051 holds 1. A round-trip through the reader should then give back the same user name, timestamp and annotation payload.